The journal window's test only checks that the reason columns in its grid are not cut off. It does not check the rest of the layout. A control can slide out of its parent or overlap a neighbour, in the journal or in the form that opens it, and no test fails. Layout breaks like that should fail the test, the same way they should across the other windows.

Right now the journal test gathers three rows and asserts that TestHost.CutColumns finds no clipped text in ReasonColumn or EndReasonColumn. It also checks each row's exact values. That covers only the grid's columns. The placement of the controls themselves goes unchecked. I am adding a shared TestHost.Misplaced helper and calling it from the other form tests, so the journal should get the same check. Misplaced walks the visible controls under a root, recursing into children. It reports any control that reaches past its parent's left, right or bottom edge, and any control whose bounds intersect a later visible sibling's.

I am keeping this as one emptiness assertion. I concatenate the CutColumns result with Misplaced on the journal and Misplaced on TestHost.Form. A failure then lists every problem at once, which is more useful than stopping at the first separate assertion. I do not need a new layout-specific test. The check runs inside WithJournal, probably on the UI thread like the other calls. That way the journal is open and laid out when it is checked, and so is the form behind it. The row assertions stay exactly as they are.